After a call ends on this page, the automatic background sync sometimes never runs again. The sync check only fires when the call counter is exactly at the threshold, so once the counter goes past it, sync is skipped for good. Separately, if anything goes wrong while the sync is starting, the busy flag stays set. Every later sync request is then silently dropped until the app restarts. Sync should keep firing once the threshold is reached, and a failure should be reported to the user and leave sync available for the next try.

Both call-end paths decide whether to queue a sync with `ViewModel.Common.CountForSync == 2 || ViewModel.Common.Initialcompltd`. The counter is raised when Opening starts a call. If it is reset only by the sync path, it can step past 2 when a sync is skipped or the page is entered another way, and then equality never holds again. Changing both checks to `>= 2` makes the threshold a floor. I keep `Initialcompltd` as it is. Whatever resets the counter still needs a look so that `>=` doesn't make every call sync.

Inside the queued work, `IsBusySync` is set to true first. Any exception after that leaves the flag set, because it is cleared only after sync, and a second request is dropped rather than queued. The exception could come from the connectivity lookup on `ConnectionTypes.FirstOrDefault()`, from the connection-type rule, or from the sync itself. So every sync after that is lost. I wrap everything from the connection-type lookup through clearing `Initialcompltd` in a try. The catch clears `IsBusySync`, reports through `BuggerChecker.ReportException`, and shows a `DisplayAlert` with the exception text. I could move the flag reset into a finally block, but the normal path already clears it after sync, so a catch keeps that path as it is. One effect to accept: when an exception occurs, `Initialcompltd` is not cleared, so the post-setup sync can be tried again.

A test should pin down three things. Sync is queued when the counter is 3 or more. `IsBusySync` is false after a thrown exception. A later request then proceeds.